Several local variables in the messaging and posts code of Solderel.Core have names that hide what they hold. Among them are fileInfoDatBtJson, a misspelled and capitalised LastMesssageId, SyncMessageId1, list1, Temp, msg and Item2. Readers have to trace each one back to learn what it contains, and the typo invites copy-paste mistakes. Please rename these locals to clear names that say what they hold, so the send-message, thread-sync, post-storage and post-detail paths are easier to read. Behaviour, request URLs, JSON keys and return values must not change.

This is a readability pass only. The methods touched build and send a message body, work out the thread URL with an optional entryId, parse the reply into a MessagesResponse, merge stored thread data into incoming threads, store new posts, and assemble a list of post details. Each of them uses locals whose names carry no meaning or contain typos. The logic itself is sound, so I will keep every expression as it is and change only identifiers.

I take each name in turn. The JObject in the upload branch is added under "fileInfo" or under "imageInfo", depending on UploadInfo.type. So it describes the attachment in general, and attachmentJson fits better than fileInfoDatBtJson. LastMesssageId is misspelled and starts with a capital, unlike a local. It becomes lastMessageId. I keep the string.Empty initialisation followed by the separate assignment, so the change stays purely a rename. SyncMessageId1 is read from the reply's "message" object, and it sits next to the object-initializer property SyncMessageId. That nearness is probably why it got the "1" suffix. replySyncMessageId tells the two apart without the number. I do not rename Id, even though it also shares a name with a property, to keep the scope tight.

list1 occurs twice, once in each photo branch. Each is a separate local in its own block. Both hold the image list copied from MessagesImageStr before it is assigned to MessageImageList, so imageList suits both. Giving them the same new name is fine because their scopes do not overlap. I will not touch the odd pattern of calling ToList on MessagesImageStr and then adding MessagesImageStr itself. That belongs to a different review, and changing it here would change behaviour.

Temp is the list of stored threads that match the incoming MessageThreadId. Its first element supplies LastThreadViewTimestamp and UserViewDetails, and a thread with no match falls back to -1. storedThreads says exactly that. msg in the Task.Factory.StartNew lambda is the result of InsertNewPostsData, not a message, so storeResult is clearer. Item2 is the heterogeneous list of post details that gets returned. It holds canBeFlagged, the comments, the post type, likes, optional announcement recipients, recipients, the viewed count, the view and call counts, calendarEntryId, the type and the share URLs. details describes it without suggesting a tuple.

I am not renaming the other capitalised locals, such as PostType, PostRecipientLst, ViewListOfCallingLst, ShareUrlLst and GroupLets. They are at least readable, and a wider sweep would make this change harder to review. The order of the details.Add calls has to stay exactly as it is. Callers probably index into the returned list by position, so any reordering would break them silently.

Nothing outside these method bodies refers to these locals, so no other file should need changes. I need to make sure every use inside each scope is renamed, and that the new names do not clash with fields or properties in the enclosing class. I will check that the project compiles before considering it done.

For tests, the useful checks are behavioural snapshots. The thread URL should still end in "?&entryId=" plus the latest stored id when one exists, and be the plain URL when none does. The attachment JSON should land under "fileInfo" with messageType "file", or under "imageInfo" with messageType "image". The SyncMessageId in the reply should still map onto the response. A thread with no stored match should still get -1, and the post details list should keep its element order and count.